In the print settings screen, the general-print left margin and printer are saved from the prescription fields, not from their own fields. Changing the general-print left margin or printer has no effect. Saving should store the values the user picked in the general-print controls.

When the settings are saved, the code fills a settings object. It reads PrintLeftMargin from leftMNumericUpDown and PrintPrinter from prescPrinterComboBox. Those are the prescription controls, which also feed PrescPrinter. A comment even describes this, but it looks like a copy-paste slip that was later written up as intended behaviour. Bottom and right margins already come from bottomNumericUpDown and rightNumericUpDown, so the general-print group should read its own leftNumericUpDown and printPrinterComboBox too. I'll point both fields at those controls and rewrite the comment to match, rather than delete it.

A test should set the prescription and general-print controls to different values, save, and check that PrintLeftMargin and PrintPrinter follow the general-print ones. It should also check that PrescPrinter and the prescription left margin still come from the prescription controls. I still need to look at the load path to confirm it fills leftNumericUpDown and printPrinterComboBox from PrintLeftMargin and PrintPrinter, so the settings round-trip.